The Preferences window is being reorganized so its settings edits go through named commands. The model status text must still build and show each loaded model's kind, version, training date, parameter count and file location, matching how the rest of the window now formats things.

Today the status text for each loaded model joins several parts: "Groove (drums + bass)" or "Lead", the version, the first ten characters of TrainedAt (or a dash when it is shorter), the output of FormatParams(m.Params), and the parent folder with the file name. Models that fail to load show "Not loaded" with their error. The window's other partial files are being reworked. Checkboxes and the interface scale now send commands such as preferences.setScale, and they and the device box are guarded by _syncing. The parameter formatting helper this line uses is probably renamed to ParameterCount as part of that, so FormatParams no longer matches.

The smallest fix is to call ParameterCount at this one spot and leave the rest of the string alone. Rebuilding the formatting inline would copy logic the helper already owns. I still need to confirm that ParameterCount accepts the same Params value and gives the same kind of readable count, and that no other caller still uses FormatParams. A test should check the whole loaded-model line, the dash for short dates, and the not-loaded line.